RectangularGrid gives a wrong grid whenever xCount and yCount differ. Asking for 2 columns by 3 rows returns 3 columns by 2 rows. The grid should have xCount columns along X and yCount rows along Y, and the doc comment should describe that correctly.

Right now RectangularGrid runs the outer loop over xCount, and each pass adds 1 to incrementY. The inner loop runs over yCount, and each pass adds 1 to incrementX. So the number of distinct Y values comes from xCount and the number of X values comes from yCount, which is backwards. The comment repeats the mistake: for xCount=2, yCount=3 it describes centres (1..3, 1) and (1..3, 2). When the two counts are equal the output is correct, which probably explains why nobody noticed. I could swap how the two increments are used inside the loops. It is simpler to swap the loop bounds, so the outer row loop runs yCount times and the inner column loop runs xCount times. That keeps the rows-in-Y, columns-in-X structure the comment already describes. I also need to fix the comment's example.

A test should call the function with unequal counts, such as 2 and 3. It should check that the centre X values span 1..2, the Y values span 1..3, and there are xCount*yCount rectangles. A count of zero should give an empty list. Callers that pass unequal counts and depend on the old transposed layout still need a look.